The coin-spawning coroutine in moneyGenerator names the second row's locals gameObject2 and position2. The numeric suffix suggests a link that does not exist and makes the loop harder to read. The names should read plainly, and spawning behaviour must stay exactly the same.

The second inner loop runs r times. Each pass instantiates the coin prefab off-screen at (1000, 1000, 20), names it "coin", moves it to x = 30 + j * 2 at y + 1.3, and parents it to base.transform. Its locals carry a "2" suffix, probably to stay apart from the first row's names, but each loop body is its own scope. So I can drop the suffix without a name clash. Renaming to purpose-based names like coinObject is an option, but plain gameObject and position match the first loop, probably, so the two rows read alike. This fits the same naming cleanup going on in the other scripts, such as musicPlayer, pinguAnimator and the popup classes.

Nothing else in this coroutine refers to these locals outside the loop, so no other code needs to change. I still need to check that no enclosing scope declares a gameObject or position that would clash. Since behaviour stays the same, a test only needs to show that each run still spawns two stacked rows of r coins. They start at x 30, sit 2 units apart with the second row 1.3 higher, and are all named "coin" under the generator's transform.